The Bar class is hard to read because almost every call is cluttered with casts that do nothing: arguments cast to object, this cast to an interface it already implements, null cast to Type or object, and literals boxed by hand. This noise hides the real logic of the separator, grouping, naming and style code. Please clean up the redundant casts throughout the class so it reads like normally written C#. Runtime behaviour, including events raised, group/separator tracking and the duplicate-name warning, must stay exactly as it is, and the class must still compile without ambiguity.

Right now Bar is full of explicit casts that the compiler would apply implicitly anyway. The event raisers pass (object) this to DrawBackgroundEvent and PropertyChangedEvent, whose sender parameter already takes object. The static constructor compares Type.GetType(...) against (Type) null. The constructor hands (IDesignable) this to VisuallyInheritableIntList and BarItems. The separator code indexes the separators table with (object) barItem and stores (object) 1, and every SyncfusionPropertyChangedEventArgs is built with (object) null or (object) on old and new values. None of these change what happens; they only make the code harder to scan.

The need is purely readability. Every cast I drop has to be one where the implicit conversion lands on exactly the same overload and produces the same value. Boxing an int into an ArrayList via Add(num), storing 1 into the separators table, and passing a BarStyle enum as an object argument all box implicitly just as the explicit cast did. Comparing a Type to the null literal gives the same result as comparing it to (Type) null. Passing this where IDesignable is expected works as long as Bar implements IDesignable, which the existing cast probably implies.

I am removing only the casts that are genuinely redundant, not all of them. The (ArrayList) and (ArrayListExt) casts on barItems and separatorList stay, because they select the base collection's Add, Remove, Count and CollectionChanged members and I cannot assume the derived collection types expose the same members with the same meaning. Likewise the foreach over (ArrayList) barItemsDesignTime stays. Stripping those would be a different, riskier change than a cast cleanup.

The places that need care are calls where dropping a cast could shift overload resolution. Passing null, null to SyncfusionPropertyChangedEventArgs is fine only if that constructor has no other overload taking reference types in those positions; otherwise the call becomes ambiguous or binds elsewhere, so I still need a look at its overloads. The same goes for SR.GetString("DuplicateNameWarning", value): if it is declared as taking params object[], a single string argument expands into a one-element array just as the cast did, but if a string-typed overload exists the call would bind to it instead, which I should confirm. VisuallyInheritableIntList and BarItems constructors deserve the same check in case they have overloads taking Bar or a more specific interface. For Type, the operator != defined on Type is chosen either way, so behaviour is unchanged.

Nothing outside this class should need to change, since no signatures, names or visible members are touched. The logic around duplicate bar names, where a warning is shown and the old name kept without raising PropertyChanged, is untouched apart from the argument to GetString, and the early return when barStyle is unchanged stays as it is.

For tests, the main guard is that the project still compiles with no new ambiguity errors. Beyond that, I want behaviour pinned: BeginGroupAt on an ungrouped item marks it and raises PropertyChanged with "SeparatorIndices" and null old/new values, while calling it again raises nothing; RemoveGroupAt mirrors that; IsGroupBeginning reflects the table; RemoveItem removes both the item and its group mark; setting BarName and BarStyle raises PropertyChanged carrying the previous and new values; and the DrawBackground raiser returns false with no subscribers and true, passing the bar as sender, when one is attached.